Log entries written by the Android download managers record an empty source file and line 0, so nobody reading the logs can tell where a message came from. Related shared code has the opposite problem: it records an absolute path from one developer's machine, and line numbers that no longer match the code. Every AppLogger.Debug and AppLogger.Error call in the user activity download manager and its service connection should record its real source location, and keep doing so when the code moves. Clear logs are what let us diagnose failed downloads and service bind and unbind problems.

In this file every logging call passes four arguments: the message, a member name such as "CancelDownload" or "BindService", an empty string, and 0. The last two are the source file and the line number. The unbind in CancelDownload and the bind in StartDownload log this way. So do the completion and failure handlers, the part-download failure in the DownloadActivity path, the failure to start in StartDownloadFromService, and the "already binded/unbinded" branches of the service connection. All of them put a blank file and line 0 into the log. The location data is useless because the caller supplies it by hand and nobody fills it in.

AppLogger probably declares those two trailing parameters as optional caller-info parameters. The compiler would then fill them in whenever the caller leaves them out. Passing "" and 0 explicitly overrides that and throws the information away. The hardcoded absolute paths in the shared download manager do the same, and their line numbers are already out of step with the code around them. Before relying on this, I need to check AppLogger's Debug and Error signatures. The call sites only get correct locations if those parameters really are caller-info defaults. If they are plain optional parameters, dropping the arguments just leaves the defaults, and I would have to fix the logger instead.

The code offers one obvious alternative: put the real file name and line into each call, as the shared manager tries to do. That goes stale with every edit and leaks a local machine path into the logs, and the shared manager already shows both problems. Letting the compiler supply the location costs nothing at runtime and stays correct. I keep the explicit member-name argument as it is. It already names the method, and changing how member names are passed is a separate decision. Each call keeps its message text and log level; only the trailing arguments go.

This is not limited to this file. The exam download manager and its service connection use the same "" and 0 pattern and need the same edit. The shared activity download manager needs its hardcoded paths and line numbers dropped in AcquireMutex, ReleaseMutex, and the catch blocks around getting, resuming and checking downloads. Other callers across the project probably follow the same habit, so I should search for AppLogger calls that pass literal paths or a trailing 0 and clean them up together. Leaving some behind would keep the logs inconsistent. One edge case: if AppLogger has an overload that takes only a message and a member name but behaves differently, removing arguments could bind the calls to it. I need to confirm overload resolution lands where I expect.

A test should send log output to a capturing sink and trigger one of these paths, for example the "already binded" branch of BindService. It should then assert that the recorded file path ends with this source file's name, not an empty string or a foreign absolute path, and that the line number is greater than zero. A second check, such as a simple search in CI, can make sure no AppLogger call passes a literal file path or a hand-written line number again.